The main window class has an unclear, numbered name that every other form has to use when it reaches the running instance. The settings keys ("otomatikYukleme", "OtomatikBaslat", "Klasor", the user name and password keys) are typed out by hand in several forms, so one typo would quietly split a setting in two. Several Turkish comments and a region name show up as garbled characters. The form should have a plain name and use the shared key names. Existing users' saved settings must still be read, and the Turkish text should read correctly.

Right now the main window is `AAnaForm3`. It keeps a static `Current` pointing at itself, and the settings form reaches through it to start or stop `OtoYukleForm`. On load, the form writes "False" into `Ayarlar.Ayar["otomatikYukleme"]` and `Ayarlar.Ayar["OtomatikBaslat"]` when they are missing, then reads them with `Convert.ToBoolean`. `AAnaForm3_FormClosing` reads "OtomatikBaslat" again to decide whether a user close only hides the window. The settings form reads and writes the same two keys plus "Klasor", "kullaniciAdi" and "parola", all as bare literals. The casing is already inconsistent: the autoload key starts lowercase and the autostart key does not. That is exactly how a typo slips in without anyone noticing.

I'm moving every one of these reads and writes onto named keys in `DefaultValues` (`OtomatikYuklemeKey`, `OtoBaslangicKey`, `KlasorKey`, `KullaniciAdiKey`, `ParolaKey`). The most important rule is that each name must hold exactly the string used today, casing included. Those keys are already stored on users' machines, and a key that is spelled or cased differently would look missing. Load would then reset autoload and autostart to "False". So I am not tidying the casing here, even though it tempts me. If the keys ever get normalised, that needs its own migration.

For the rename I go with `AnaForm`, and it has to land everywhere together. That means the class, the constructor, `Current`, the `_Load` and `_FormClosing` handlers, and the designer partial. The designer holds the `Load +=` / `FormClosing +=` wiring, `Name`, the `typeof` passed to `ComponentResourceManager`, and the `"…IconOptions.Image"` resource lookup. The settings form's `AAnaForm3.Current` references change as well. The resource key is the risky part. `resources.GetObject("AnaForm.IconOptions.Image")` only works if the form's .resx is renamed alongside the class and its entry is renamed to match, otherwise the icon lookup fails. Whatever starts the application, probably `Program`, still needs a look, because it likely constructs the form by its old name.

The garbled comments ("Taþýnan", "BAÞLANGIÇ BÝLGÝSÝ", the `Basitleþmiþ` region) are Turkish text decoded with the wrong code page. I'm rewriting them as proper Turkish and keeping the file in UTF-8. The designer already holds correctly encoded Turkish in `labelControl2.Text`, so I need to make sure nothing re-saves that file in a different encoding.

While I'm in these files, I'm collapsing one-use temporaries. The button handlers become `new XForm().Show()`, `btnAyar_Click` keeps `ShowDialog`, the logo is assigned directly from `Image.FromFile`, and `otomatikbaslat == true` becomes `otomatikbaslat`. None of this changes behaviour. The file-exists guard around the logo stays, and so does the `CloseReason.UserClosing` condition. The same style of cleanup happens in the service class, where temporaries named `a` become `sonuc`. The token parsing there becomes a single chained expression that should index exactly as before.

A test should pin down the key values themselves. Each `DefaultValues` key should equal the literal it replaces: "otomatikYukleme", "OtomatikBaslat", "Klasor", "kullaniciAdi", "parola". A settings store written by the old build should come back with the same booleans and folder. Beyond that, I want to check by hand that the main form opens with its icon from the renamed resource. Toggling autoload in the settings form should still reach `AnaForm.Current.OtoYukleForm`. With autostart on, closing the window should hide it rather than exit.